The sync form has its internet-check address and its order service base address written directly into the code. Moving to another environment or endpoint means rebuilding the app. Both addresses should be settable per installation through the application's configuration, without touching the code.

Right now CheckForInternetConnection opens a fixed web address with WebClient to decide whether we are online. Later in the form, murl is built from a fixed backend download address plus idx=100 and c2code set to gBranchCode. The list, download and status-update URLs are then built from murl with their own type, provider and res_format parameters. Because both base addresses live in code, each deployment needs its own build. I'll read them from ConfigurationManager.AppSettings under the keys InternetCheckUrl and OrderServiceUrl. Only the base part moves out. The query string stays in code, so the derived URLs keep their current shape.

The file probably needs System.Configuration imported, and the project needs a reference to it. The app config has to define both keys. I still need to check whether other forms also hardcode these addresses. If a key is missing, AppSettings returns Nothing. OpenRead would then throw, which the Try probably turns into "offline," and the order URL would start with just the query string. A test should confirm that with the keys set, the composed URLs match what was produced before.